The menu authority screen mishandles several cases. If I add a new service and rename it before saving, the save fails to insert it. In a service whose menu is a single flat row, adding a sub-menu or pasting copied menus does not work. Setting the default menu can leave two defaults for one service, especially when the current default is deeper than level 2 or when the menu has been reloaded in between. Each service should end up with exactly one default, and new rows should save as new rows.

Setting a default menu depends on the form-level `g_counter`. Once it is above zero, the previously flagged row is reset to "-" rather than "U", and the comment says this relies on `old_dr` not being null. The counter is never reset, not even on reload, so after a reload the form still acts as if an earlier assignment happened in the current grid. I want it reset each time the menu is loaded, right after the early-return guard and before the DataSource is built, and I'll update its doc comment and the comment at the default handler to say "since the load".

The second default problem is the lookup of the existing default after binding. It calls `Select(" menu_baseflag = 'Y' ")` on `Tables[1]` only, so a default stored in any other level's table is missed. The old flag then never gets cleared, and a second 'Y' is saved. I'll search every table in the DataSet with `Cast<DataTable>().SelectMany`, which needs System.Linq available in this file. The next line still computes the index with `Tables[1].Rows.IndexOf(dr[0])`, and that needs a look once the match can come from another table.

The service edit popup is always passed "U" as `sStatus`, and the returned status overwrites `status`. A row added in this session with "I" therefore comes back as "U" after a rename, and the save tries to update a row that doesn't exist. I'll pass "I" through when the current status is "I" and "U" otherwise. I could patch the status after the popup closes, but the returned row is already treated as the source of truth, so feeding it the right value is the smaller change. I should confirm the popup echoes `sStatus` back unchanged.

The flat-menu cases come from how a single row is bound. It binds as a plain DataTable, and only multiple rows get the `relHierarchy` bands. The comment already notes that other handlers branch on the DataSource type. Adding a child looks up `Bands["relHierarchy" + levlid]`, which doesn't exist for a flat menu. Paste does the same unless `destRowLevel` is 1. In both places I'll follow the existing convention and use band 0 when `DataSource.GetType().Name == "DataTable"`. That is preferable to probing whether the band exists, because the type check is what the rest of the form already uses to tell the two shapes apart. The child's `levl` and `menu_upresccode` are still set from the parent, so a child added under a level-1 flat row should get levl 2.

Edge cases: the flat check has to come before band selection in the paste condition, so a flat menu with a deeper `destRowLevel` still lands in band 0. Resetting `g_counter` on load doesn't change the behaviour of the first assignment after a load. Calling `SelectMany` on a DataSet with a single table is harmless.

Tests should cover these paths. Add a service, rename it through the edit popup before saving, and check it is saved under the new name with status "-". On a single flat menu, add a sub-menu under the root, save, and assert its levl is 2 with the right upresccode. Move the default to a level-3 menu, save, move it back, save, and assert only that row has baseflag 'Y' for the service. Paste copied menus into a service bound flat and confirm the rows are added and saved.